The main page code no longer compiles. The name `DispatcherPriority` is ambiguous there, and the `ShowLanravanObj` call on the "checkvis" path no longer fits the method's signature. The project needs to build again, with the same behaviour when a star object is blocked or not yet built.

When `obj.BlockBuild` is set or `starObj.IsBuilded` is false, the code calls `StarMainPage.BuildActions.ShowLanravanObj("checkvis", false, true, false, false, starObj)` with six arguments. That call probably no longer binds: the method most likely expects a trailing string that has no usable default. I pass an empty string explicitly rather than rename anything. I still need to check what that parameter does, and confirm that an empty string matches what the call did before. Otherwise the visibility check could quietly change.

The `DispatcherPriority` error most likely comes from two imported namespaces that both define the name. One alias to `System.Windows.Threading.DispatcherPriority` at the top of the file clears it for every use in the file. That is less noisy than fully qualifying each reference. Related files get the same kind of fix: aliases for `TextBox`, `Path`, `Label` and `RadioButton`, and explicit positional arguments. A check should confirm that the project compiles and that the "checkvis" path still shows unbuilt objects as before.